Choosing a font from the font dialog can break other text in the editor under Mono. The dialog throws away fonts it handed out earlier, and text already using one of them stops drawing. The UI tests can't catch this: they only press OK in dialogs without choosing anything, and an error raised inside an event handler never fails a test. The tests should make real dialog choices, and handler errors should make them fail.

The Ui test module has an Answer function. It starts an action, then uses a 50 ms timer to find each dialog by its title and click the named button, recording the title and the dialog in LastDialog. It has no way to change anything in a dialog first, so a test can never pick, say, Italic in the font dialog. Also, when a form's event handler throws, the exception goes to Application.ThreadException. Under Mono that shows an error box and the test carries on. I'll hook ThreadException once in the module's constructor and rethrow e.Exception, so a failure in a handler fails the test.

I'll add an overload of Answer that takes an Action(Of Form). The dialog-handling loop calls it on each matched dialog right before clicking its button. The existing ParamArray signature will forward Nothing to it, so current callers keep working. The rest of the loop stays the same, and passing the Form lets the caller search its controls for whatever it needs. In FrmMain, SelectionFont gets a Clone of the dialog's font. The test should right-click with "words" selected, choose Italic, and assert that the selection is italic while "Bold" stays at size 20 and not italic. It should then draw the text box to a bitmap, so a font disposed behind the text box's back makes the test fail.